The UI test helpers can only get rid of modal dialogs. A timer closes every modal form it finds. So no test can drive a dialog: it cannot click OK in the options window, choose a language, name a new file type, or confirm a delete or copy in the action window. Dialogs that a dialog opens in turn cannot be handled either. Tests need to answer the topmost dialog themselves and let unanswered ones be closed as before. Tests also need to wait for a background worker to finish. The folder-scan setup should be shared so that tests in other classes can use it.

Right now CloseModalDialogs runs on each tick of the dismisser timer. It closes every open form whose Modal is true. That keeps tests from hanging on a message box, but every dialog is thrown away unread. The new tests need to click OK or Cancel in Options, pick an entry in LanguageForm, and type a name into an input box that FilterSelectionForm opens. They also need to confirm the action window's prompts a set number of times. None of that works while the tick closes everything.

I'll add a settable AnswerDialog callback that takes the dialog and returns whether it handled it. The tick picks only the topmost modal form, the last one in Application.OpenForms. If there is no callback, that form is closed as before. Otherwise the callback runs on the dialog through BeginInvoke, not inside the tick. Under Mono no tick fires while a tick handler is running. An answer that opens another dialog, such as the input box from the file-type window, would block the timer and hang the test. A private answering field holds the dialog being handled, so later ticks skip it and don't queue a second answer. The field is cleared after the callback. If the callback returns False, the dialog is closed. ShowMainWindow resets AnswerDialog to Nothing, so a callback from one test never reaches the next.

The action-window tests start a background worker. I'll add WaitWhile, which keeps pumping messages until the condition turns false. It gives up after 30 seconds, so a stuck worker fails the test instead of hanging the run. ScanFolder and RowNames move here from MatchingTests and become Friend, so FileOperationTests can scan a folder too. MatchingTests then drops its private copies.

The tests that use this should show several things: an Options OK keeps the changed colour and hash type, and Cancel drops them. A nested input box gets answered. Delete and copy go through exactly the confirmations they are given. A failed copy shows the error list naming the missing file.